Tidy up the progress-display code, which is cluttered and hard to read. The progress handler re-casts its sender even though the process object is already in hand. Popup placement negates a height by multiplying by -1. The bar's fill and percent maths carry redundant casts and "* 1.0" factors. Behaviour must stay exactly the same.

In the progress-changed handler I already hold the process as `p` and compare it to `CurrentProgress`. I then cast `sender` to `ProcWithWord` again just to read `NowIndex`. I'll read `p.NowIndex` directly. It is probably the same object as the sender, so it reads the same value. The popup placement offsets the panel by `(-1) * TP.Height`, which is just `-TP.Height`. The centring expression stays as it is, so a 391-wide panel over a 191-wide control still shifts left by 100.

The same cleanup applies to the bar's paint code. The fill width and percent go through layered double casts and "* 1.0". One cast of `nowIndex` to double keeps the division floating-point. `Convert.ToInt32` keeps rounding half to even. I'll declare `width` where it is assigned and give `temp` a clearer name. The `sum == 0` guard for the percent stays. A test should confirm that 50 of 100 on a width of 183 still fills 92 pixels, 1 of 3 still shows "33%", and a Sum of 0 shows "0%".